Doors in the scene are hard to interact with. Their reach zone only hugs the closed door panel, so once a door has swung open, or when approaching from near the hinge, the player and her often can't reach it at all. The zone should cover the whole area the door sweeps through, on both sides, at any opening angle. The cage door is a special case: it is meant to be dealt with through its locks, so it should have no reach zone that lets anyone open it directly.

Today `Door<T>` builds a frame, hangs the door object off it at an offset of minus half the width, and gives the door two boxes: a solid panel spanning local x from 0 to width, and a trigger centred on the panel, `width + 0.4f` wide and a fixed 2 deep. The door object's origin is the hinge, so the trigger turns with the panel and only ever covers a thin slab over it. A character standing where the panel used to be before it opened, or just behind the hinge, is outside it. The fixed depth also ignores the door's size, so wide doors get a proportionally shallower zone.

I'll centre the trigger on the hinge and make it a square of `2 * width + 0.4f` in both x and z. Since it rotates around its own centre, it keeps covering the full circle the panel can sweep, whatever `_doorOpeningDegree` is, and it scales with width in both directions. I prefer this to widening the old box sideways, which would still leave the off-centre shape and the hard-coded depth. The trigger keeps the door's tag, because it is on the same object; I'll say so in a doc comment.

The cage door is opened through the padlock and the other locks, so a hinge trigger there could bypass them and may also overlap the nearby padlock `ActionArea`. I'll add a `reachable` parameter that defaults to true, so other callers are unchanged, and pass false for `CageDoor`. Tests should check that a door at a mid or full opening angle is still reached from its former closed position and from behind the hinge. They should also check that the cage door has only its solid collider.